The sales billing and print code is hard to follow because it uses throwaway local names. The row just added to SaleBill1_Grid is tracked by a variable called `n`, and the print routines use names like `s`, `m`, `num`, `y1` and `text1`. Each time someone touches the tax, discount or print logic, they have to work out again what each name holds. I want these locals to have names that say what they hold. Behaviour must stay exactly the same: the same cells get the same values, and the printed pages are unchanged.

In the add-item path of the sale bill, the code calls SaleBill1_Grid.Rows.Add() and stores the returned index in `n`. From then on, every cell write goes through SaleBill1_Grid.Rows[n]. That covers batch and barcode, price, qty and Total, the GST percents, the three gstmethod branches (NonGst, IncludeGst and the exclusive case), the IGST_Check zeroing, and finally Sno. The name `n` appears dozens of times over roughly 200 lines and never says what it is. That matters most in the spots where the code reads values back out of the row. The IncludeGst branch subtracts the rounded tax cells from the taxable base, and the exclusive branch rebuilds the amount from the formatted cell strings. At those points a reader has to be sure which row is meant.

The problem is naming only. I am renaming `n` to `newRowIndex`, which says exactly what Rows.Add() returned. The same pass covers the print code that works on this grid. In the weight total, `s` becomes `totalQty`. In the quotation page, `y1` becomes `headerTop`, `x1` becomes `logoX` and `str` becomes `query`, and the summary comment that names the header cursor is updated to match. The line total `m` becomes `lineAmount`, the local-language name strings `text1` and `text` become `localName`, and `num` and `num1` become `unitPrice` and `mrpRate`. Other files in the project probably need the same treatment, and I will handle them in the same way.

The repeated SaleBill1_Grid.Rows[n] calls suggest another option: fetch the DataGridViewRow once into a local and write through that. I am not doing that here. It changes the shape of every statement, and it makes the review about more than "same expressions, new name". A rename keeps each statement identical apart from the identifier, so a reviewer can check it line by line. Caching the row can come later as its own step.

I also have to check for collisions. Before using `newRowIndex`, `totalQty`, `headerTop`, `logoX`, `query`, `lineAmount`, `localName`, `unitPrice` and `mrpRate`, I need to confirm that none of them already exists in the enclosing scopes. That needs a look through each full method, because the visible stretch is only part of it. Two cases deserve special care. First, `totalqty` (lower case) already exists next to the new `totalQty`. C# is case-sensitive, so that compiles, but the near-duplicate is worth noting. Second, `localName` is used in two separate `if (dr...Read())` blocks. Each declaration is scoped to its own block, so they do not clash. I also need to make sure no other `n` elsewhere in the add-item method is meant to refer to this row. Only uses inside this block should change.

Some comments describe how the code behaves: a row is added before its cells are filled, zeroing happens after the amount is computed, and logoplace only ever holds "" or "No". This pass does not change any of those behaviours. The comments refer to values, not to `n` or the other old names, so they still read correctly. The only comments that need editing are the summary that named `y1` and `aa10` and the logo example that names `y1`.

A test for this should confirm that nothing moved. After adding an item, the new row should hold the same cell values as before. Using the example in the comments, a price of 12.50 and a finalqty of 4 should still give a Total of "50.00". Sno should equal the incremented seno. For IncludeGst, the taxable, discountamt and tax amount cells should match what the old code produced. On the print side, the weight total, the line amounts and the header positions should come out the same.